The rank list item script has names that mislead anyone reading it. The rank text field is named as if it were a texture, though it is a label. The division icon field and the penalty-waiver reward callback carry misspellings that clash with the child path and button names next to them. The comment on the car render call says nothing about what its number means. I want these names and that comment to read correctly, with no change in behaviour, so the next person who edits the file is not misled.

The script caches several child components in its setup code and fills them when it is given data. One is a UILabel fetched from the "rank" child, and it receives the NGUI colour markup string for the rank number. Yet it is called _rankTex, as if it were a texture, and it sits next to _carTex, which really is a UITexture. The division icon is fetched from "duanwei/icon", but its field is spelled _duanwiSp. The reward callback handed to OnShowRewardAd_UIGameMatchResult_Fail_MianChuChengFa is named OnMainChuChengFaSucc. Everything around it, including _btnMianChuChengFa and the SDK method, says "MianChu". None of these slips causes a bug. Each one is a small trap: a reader could take the rank field for a texture, or search for "MianChu" and miss the callback.

The fix is to rename. The rank field becomes _rankLab, which fits the label role and sits well beside the other label fields. The icon field becomes _duanweiSp, which matches its child path and the GetDuanWeiRes call that feeds it. The callback becomes OnMianChuChengFaSucc, which matches the button and the SDK entry point. I considered a wider clean-up, since the file mixes styles such as _lab_name next to _guojiaSp. That would touch many more lines for little gain and make the history harder to read, so I limit this to names that are actually wrong.

Each rename has to be applied at every use. _rankLab appears in the field declaration, the GetChildComponent call, and the SetLabText call that writes the coloured rank string. _duanweiSp appears in its declaration, its lookup, and the setSpriteName call. The callback appears in its method definition and as the argument passed to the SDK. All three have no access modifier, so they are private to this class, and an ordinary compile should catch anything I miss. Because the method is private, I do not expect anything outside the class to bind to it by name. Still, I should search the project for the old strings in case something refers to them as text, for example through SendMessage or an inspector-wired event, before I call the rename purely local.

The comment above the SetRenderTex call only says that 500 is passed on as it stands, which tells the reader nothing. I want it to say what the number is for. From the call it is probably the size of the render texture the car is drawn into. I should confirm against RenderManager.SetRenderTex whether it means a square texture of that side length before writing "500 by 500" as fact. I leave the value itself alone.

The edge cases are about preserving behaviour. The child paths passed to GetChildComponent stay exactly as they are, so the same nodes are bound. The rank markup format stays the same, so rank 5 still reads "[FFFFFF]5[-]". The comment in the waiver callback about applying the waiver only while the button is active stays with the renamed method, so its meaning travels with it.

Since nothing should behave differently, a test mainly needs to pin down what stays the same. After setup, the item should still find the "rank", "duanwei/icon" and button children. The rank label should get the same coloured string for a given rank and colour. Firing the reward success callback should still apply the waiver once and hide the button.